After a PvP duel ends, the two players cannot talk to each other on the result screen. Typing in the result screen's chat should send the message to the opponent, and the opponent's messages should show up there. Otherwise players are left with no way to say "gg" or offer a rematch.

The duel flow already reports the winner, updates the wins and score, and on exit tells the other side through "leavepvproom". But the chat on the PvP result screen is not wired to the server in either direction. I need the chat button under UI/UIChild/UIPvpResult/Chat to emit a "pvpchatting" event that carries the message text. I also need an incoming "pvpchatting" from the opponent to write its text into the RightTalk label. Sending should probably reuse the same account and name fields as the other PvP events instead of a separate chat channel, so the server can relay it as it does the rest of the PvP traffic. The server-side relay and the client handler are likely in other files and still need checking.

The test adds to the existing live duel scenario, after the score assertions and before ExitBtn. The timing matters: the chat has to work while the room still exists, before the leave. In one direction the test types "gg", clicks ChatBtn, and checks that the other side receives Msg "gg". In the other it emits "again?" as Live2 and waits until the RightTalk label shows it.